In the gradient editor, rebuilding the gradient (for example after moving, adding or editing a stop) loses the current stop selection. The user has to click the mark again after every change. The selected mark should stay selected across a rebuild, so that editing several properties in a row works smoothly.

RecreateGradients clears the brush's GradientStops and panelMarks.Children, then builds a fresh mark for each gradient item. The old mark objects are thrown away, but _selectedMark still points at one of them. That leaves a stale reference to something no longer in the panel, and none of the new marks shows as selected. I keep the selection by its index. Before clearing, I read the index from _selectedMark.Tag, using -1 if nothing is selected, and set _selectedMark to null. In the loop, the mark whose index i matches gets IsSelected = true and becomes _selectedMark. This probably depends on each mark's Tag holding its loop index as an int; the cast needs that, so I still need to confirm where Tag is set.

I match by index rather than by reference, because the mark objects are new. I match by index rather than by offset value, because offsets can repeat or change during a drag. If the list shrinks so the old index no longer exists, nothing matches and the selection ends up null. That is the right result, but code that reads _selectedMark needs to handle null. A test should select a mark, trigger a rebuild, and check that the same index is selected and that _selectedMark is the new object. It should also check that a rebuild with nothing selected leaves the selection empty.